Some property values are displayed or converted wrongly. A Date property whose text cannot be read as a date in either the invariant or the current culture is shown as the default date (year 0001) instead of being treated as having no usable value. A Boolean or Enums property with a null value throws an exception when it is formatted for display. When Enums values are converted to Boolean, only "yes" is treated as true, so "true" or "1" silently become false. Each case should give a sensible result and not misleading data or a crash.

The display formatting branches on `PropertyDataType`. For dates it tries `DateTime.TryParse` with the invariant culture, then with the current culture, but it ignores the result of the second attempt. If both fail, `date` keeps the default `DateTime` value, and that is formatted with the "d" pattern for the current culture. A junk string therefore turns into a plausible-looking date in year 1. The Boolean/Enums branch calls `valueInInvariantCulture.Equals(...)` on the instance. `bool.TryParse(null, ...)` just returns false, so a null value reaches that instance call and throws a NullReferenceException. The existing comment even says it throws on null.

For the date, I'll join the two parse attempts into one condition and return null when neither works. I could hand back the raw string, which is what the Boolean branch does with values it does not recognise. But a date column showing arbitrary text is less useful than an empty value, and null also matches what a null input should produce. I still need to check that callers of this method handle a null return and don't, for example, concatenate it or call methods on it. Null or empty input now also gives null, since `TryParse` fails on both. For the Boolean branch, switching to the static `string.Equals` removes the null dereference without changing any comparison. A null value then matches nothing and falls through to `return valueInInvariantCulture`, which returns null. I'll update the comment to say that instead of "throws".

`ConvertEnumsToBooleans` maps to `BooleanTrueValue` only when the value equals `YesValue` ignoring case. Everything else non-empty becomes `BooleanFalseValue`. An Enums value already holding "1" or "true" gets turned into false, which inverts the data. I'll also accept `BooleanTrueValue` with an ordinal comparison and `bool.TrueString` ignoring case. I'm matching exact strings rather than calling `bool.TryParse` here to keep the rule strict and easy to document. One consequence is that values with surrounding whitespace, like " true ", still become false. That is the same strictness as before. The doc comment needs updating to list the accepted true spellings. The empty/null guard stays as it is, so such values keep the Enums type.

Display and conversion still differ a little. The display branch goes through `bool.TryParse`, which is lenient about case and whitespace, while the conversion uses exact matches. I'm accepting that for now rather than widening the scope.

Tests should pin down these cases. An unparseable date string returns null, not a year-0001 date. A null or empty date returns null. A null Boolean or Enums value returns null without throwing. Unrecognised Boolean text comes back unchanged. For conversion, "yes", "YES", "true", "True" and "1" become `BooleanTrueValue`. "no", "false" and "0" become `BooleanFalseValue`. Null or empty values stay Enums.